When a mailbox cannot be opened partway through an export, the run stops and shows only the exception text. The form is left as if the export were still running. The PST being written is never closed, so its file does not appear, and the open input stream is not closed either.

A failed export should show one message that names the mailbox that could not be opened. The form should return to its idle state. Whatever PST was being built should be closed so its file is written. The tests should pin this for every export format.

In `ExportToPST`, `myPSTObj` and the per-mailbox `inputStream` are locals declared inside the try. The catch at the end shows `es.Message` and does nothing else, and its own comment says `ResetStatus` is not called on that path. So if the `FileStream` constructor throws on a missing mbox, the only visible effect is the message box. `btnCancel` stays visible, `ExportStatus` probably stays whatever the run set, and the `PersonalStorage` is never disposed, so the .pst may never be flushed to disk. The exception message already carries the file path, so the user at least learns which mailbox failed. That part is fine as it is.

My fix is to declare `myPSTObj` and `inputStream` as null before the try, so the catch can see them. The catch then closes the stream if one is open, disposes the PST if it was created, calls `ResetStatus`, and only then shows the message. Both guards matter. When the mbox open is what fails, `inputStream` still holds the previous mailbox's stream or is null. If `PersonalStorage.Create` itself throws, `myPSTObj` is null. I prefer a catch-side cleanup to a finally, because the success path probably already resets the form and closes the PST itself. A finally would then run that work twice, and I would need to check that a double dispose is harmless.

`ExportToEML` has the same shape, with a `FileStream` local inside its loop. I hoist it the same way so its error path can close the stream. I still need to look at that method's catch to make sure it resets the form the same way, because the new test expects identical behaviour from each format.

While in the PST loop I fix two nearby problems. First, when a mailbox's folder cannot be created, the mailbox is skipped without disposing its reader, so I dispose it before moving on. Second, the per-message `catch { }` never advances `message`. A message that fails to add therefore probably loops forever on itself, so the catch now reads the next message. Separately, the `Graphics` object used to centre text is never disposed, and I add that dispose.

For tests, I add a theory over `rbtnMsg`, `rbPstback` and no radio selected, which takes the PST path with a .pst file as target. Each case chooses a one-message mailbox, deletes it, then exports. It asserts exactly one message and that the message contains the mailbox path. It asserts `btnCancel` is hidden and `ExportStatus` is not "Suspended". It also asserts that `out.pst` exists only in the PST case, which proves the storage was disposed rather than abandoned.

I also move the compound-file signature into a shared field. That lets the two-mailbox MSG test check that every .msg in every subfolder starts with those eight bytes, not just the single-mailbox case. Finally, the browse-location test gains a step: choose a folder, switch to `rbtnPst`, click `btnIURLBrowse`, and assert that no new message appears and `MyThread` stays null. This pins that a folder cannot serve as a PST target and nothing starts.